When a multi-part pen is rendered along a caller-supplied set of points, the background underlay comes out as a closed shape while the foreground line stays open. The result is a stray underlay segment joining the last point back to the first, which is visibly wrong for route and border lines on maps. The underlay should follow exactly the same open path as the foreground. Separately, several drawing helpers in this file, including north arrows, arrow end caps and image drawing, leave GDI+ objects undisposed, which leaks handles during long map-rendering sessions. These should be released once drawing is done.

The RenderPen overload that takes a Point array walks the pen's parts. For a part with a background, it sets the pen colour to that part's Background, forces a solid dash style and calls graphics.DrawPolygon. It then switches to the part's Foreground and draws the line on top. Its own summary admits the mismatch: the underlay is a closed polygon and the foreground is an open polyline. DrawPolygon always adds a segment from the last point back to the first, so every open line gets a phantom underlay edge with no foreground over it. I'm treating that as a bug, not a style choice, because the overload is meant to reproduce the part-by-part look of the other RenderPen along arbitrary points.

The fix is to draw the underlay with DrawLines, the open-polyline call, so the background traces the same vertices the foreground does. I'll keep the pen settings (colour, solid dash) as they are and only change the call. I'll also correct the summary so it says both layers are open polylines, and keep the note that there is no try/catch, so drawing errors still reach the caller. I won't switch the foreground to a polygon to make the two match, since callers pass open line geometry. Any caller that needs a closed outline can repeat the first point at the end. That covers the edge case of a deliberately closed ring: passing first equals last produces the same shape DrawPolygon would have drawn. DrawLines, like DrawPolygon, needs at least two points, and I'll leave that behaviour unchanged.

While I'm in this file I want to stop the GDI+ leaks. In the image-drawing routine, image is disposed at the end but attributes is not. Judging by the name it is probably an ImageAttributes, which wraps a native handle, so it should be disposed next to image. In the two north-arrow cases that draw the "N" label, font and primaryBrush are disposed after DrawString but format is not. It is probably a StringFormat, which is disposable, so it gets disposed beside them.

The arrow-cap code is the one that needs care. Each ArrowStyle case builds a path, wraps it in cap, and assigns cap to p.CustomEndCap in the end-cap branch. Disposing cap and path right after that assignment is only correct if the pen keeps its own copy. My understanding is that GDI+ clones the cap when it is set on a pen, and that the CustomLineCap constructor copies the path data, but I'll confirm that before relying on it. I also need to check that cap and path are created unconditionally before the branches in each of the eight cases (Triangle, Square, Diamond, Octagon, Star, TriangleArrow, FancyArrow, VArrow). Otherwise a dispose after the block could hit a null or unassigned variable.

I'll check the file for other helpers that create disposable GDI+ objects and never release them, and give them the same treatment. I'll keep these edits to adding disposal and not restructure them into using blocks, so each case stays easy to read against its neighbours. An exception thrown mid-draw would still skip the disposal. That matches how the file already handles font and primaryBrush, and I'll accept it for now.

For tests, I'd render an open V-shaped polyline with a pen that has a wide, distinct background onto a bitmap. Then I'd sample a pixel on the straight line between the first and last points, away from either leg. It should stay the canvas colour, where before it took the background colour. A second test would render each ArrowStyle cap and a north arrow, then render again with the same pen setup, to show that disposing the caps does not break later drawing or throw.